Updating an existing function title without changing its language fails with the Italian error that a title already exists in the same language. The record's own stored row is counted as a duplicate. Updates that keep the culture should be allowed, and true duplicates still rejected.

The validation loops over stored FTXT rows, loads each into theSingleFTXT, and rejects the save when any row's IDCULTUR_UID matches this record's culture, comparing lowercased strings. For an update, the row being edited is one of those rows. So it always matches itself, and any update that keeps the same language is refused with "ATTENZIONE! Non è possibile creare/aggiornare…". The existing comment even admits this behaviour.

The smallest fix is to skip the row whose ID_RGD equals this record's ID_RGD. I compare the two with string.Equals and OrdinalIgnoreCase so that a difference in letter case does not defeat the skip. I probably also need to check what ID_RGD holds on a new insert. If it is null or empty, string.Equals treats it as different from any stored ID, so an insert still checks every row. The culture comparison stays as it is, and I update the comment to say the record's own row is skipped.

Tests should cover three cases. Updating a record with its culture unchanged passes. Changing a record to a culture that another record already uses fails. Inserting a culture that already exists fails.